Stat perks are currently summed from every turret the tank body carries, not only the turret the player picked. Carrying other turrets therefore changes the tank's stats. The tank should get stat bonuses only from the perks of its currently active turret.

Right now ApplyPerks walks body.GetComponentsInChildren<Perk>() across the whole CharacterBody hierarchy. For each perk it turns perk.bonus into a multiplier, 1 + bonus × 0.01, and applies it according to statToModify. The tank probably holds all selectable turrets as children, with the inactive ones only hidden. If so, perks on those unused turrets still get picked up and stack onto the stats. The old comment says "turret now shown", but the search doesn't limit itself to the shown turret.

My plan is to get TankConfiguration from the body and search only under config.currentActiveTurret. That scopes the perks to the turret the player chose, and I don't have to depend on active flags or filter by hierarchy. If the configuration component or the active turret is missing, I return early so nothing null-dereferences and no perks apply. That needs the BasicTank using. Cooldown perks stay with TankController. A test should confirm that only the active turret's perks change stats, and that a body with no configuration is left untouched.